Model validation errors such as a missing default profile tab or an illegal multivalue sort criterion are reported with the generic Error severity. This is the same severity other kinds of failure use. Validation failures of model items should instead carry the dedicated Invalid classification, consistently across the model, so that consumers can tell an invalid model item apart from other failures and handle it properly.

In this file, validation builds a ValidateError with ValidateErrorType.Error in two places. One is when a non-default UI profile has no DefaultProfileTab, which uses the "EntityContainerTab.DefaultTabDoesNotExist" text and also logs a formatted message. The other is when a sort criterion field's primitive type is multivalue, which uses "EntityContainerTypeTab.IllegalSortCriterionField" and logs via CafeLog. These are model-constraint violations, not runtime faults, so Error is the wrong category. The same pattern recurs in user groups, external data dictionaries, projects, entity type fields, relation mappings, default-value scale checks and the generic item-does-not-exist path, so I'm switching them all to ValidateErrorType.Invalid. That keeps classification uniform instead of leaving mixed severities.

I keep the messages, the logging calls and the LogType values as they are; only the error type changes. I should check any callers that filter or count on ValidateErrorType.Error, since they probably need to recognise Invalid now. A test should confirm that a non-default profile without a default tab, and a multivalue sort field, each yield an Invalid error with the unchanged description.